The small-cap and big-cap crosstalk results should each appear in the CSV header and data strings as exactly 32 columns, numbered 1 to 32, written once after the values are measured. Today they are appended inside the measurement and plotting loop, which ties the log layout to that loop.

In both the small-cap and big-cap crosstalk sections, the loop that fills CrossTalkSmallCap or CrossTalkBigCap also builds an updateUI delegate that calls PlotXYMultiple, hands it to BeginInvokeSafe, and then appends "CrossTalk_SmallCap"/"CrossTalk_BigCap" plus (x + 1) to CrossTalkHeaderString and the formatted array value to CrossTalkDataString. So logging is interleaved with measuring and plotting. How many columns get written, and which slots are read, depends on that loop's bounds and on the value of x at each step. I still need to check what those bounds are. If the loop does not run exactly once per channel, or if a slot is read before it has been filled, the CSV is off.

I plan to close the measurement loop right after BeginInvokeSafe and move the two string appends into their own loop with x from 0 to less than 32. The header names and the {0:E5} format stay as they are. The arrays are probably sized 32, but I should confirm that so the indexing stays in bounds. A test should check that each section adds exactly 32 header entries and 32 values, in order, matching the final array contents.